In the block that resets the behavior tree's cooldowns, the local names mislead: the one called skillCooldown actually holds the attack cooldown, and the real skill cooldown sits under a numbered name. The names should match what each variable holds, without changing behavior.

Right now the block looks up SharedVariableNames.AttackCooldown from m_bt into a local called skillCooldown and sets it to 3.0f. It then looks up SharedVariableNames.SkillCooldown into skillCooldown2 and also sets it to 3.0f. The result is correct, but a reader would think the first lookup is the skill cooldown. Just before this, attackCooldown.Value is already set to 3.0f. That lookup probably uses the same AttackCooldown name, so this second write is a repeat. I still need to check the earlier line to be sure.

I could delete the second AttackCooldown lookup, but I haven't confirmed it duplicates the earlier one. I'll keep it and give it a name that says it repeats, repeatedAttackCooldown, and let the plain skillCooldown name go to the SkillCooldown lookup. Each lookup keeps its null check and the 3.0f value. A test only needs to confirm that after this block runs, both the AttackCooldown and SkillCooldown shared floats are 3.0f, as they were before.